Several comments in AsyncWaitCursor, both the class summary and the summary on Apply, run past the line width the rest of the codebase keeps to. That makes them awkward to read and review. They should wrap like the other comments, with their wording unchanged.

Two XML doc summaries in AsyncWaitCursor each sit on a single line that runs too long. One is the class summary about the delayed wait cursor that is safe from any thread. The other is the summary on Apply about setting or clearing the cursor on the UI thread. Other files have the same problem in summaries and in ordinary // comments, for example UIItem, ViewModelBase and ExpressionsManager. So this is probably a sweep across the codebase rather than a one-off. The fix is to break each overlong comment line at a word boundary and carry the text on to a continuation line with the same prefix and indentation.

I keep every word exactly as it is, so the only thing that changes is where lines break. Rewording to make a comment shorter would be tempting, but it risks changing what the comment says. Only comment lines get wrapped. Long code lines, such as UIItem's class declaration, are left alone because that is a separate formatting decision. Behaviour does not change, so no test is needed. I should check that the build still produces the same XML documentation text, since whitespace inside a summary collapses.